Calling Validate on a view model a second time does not re-check the model. After the user fixes an invalid field, the old error message and error icons stay. Every call should validate again and clear fixed errors, unless a Validating handler cancels it.

In ViewModel, validation can be cancelled or skipped, and Error is rebuilt afterwards from whatever Messages holds. My guess is that IsValidating is set when a run starts and is never cleared on the normal path. The first Validate works. Every later call then looks like a re-entrant run and is skipped, so the stale "Name" message and its icon stay. I want to clear the flag at the end of the branch that actually ran validation, inside the outer If. That leaves the skipped and cancelled paths as they are, and Error is still rebuilt below for all of them. I still need to check that no other path leaves the flag set.

The test should show PersonView first reporting only "Name". Then, after NameBox gets text, Validate comes back empty, Error is an empty string, and no control other than the two text boxes is visible. Last, a Validating handler that sets Cancel should make Validate return empty and raise no Validated event.